In the cube bitmap code, GetFaceAsBitmap2D and the block-compression path use meaningless local names such as num, list, list2 and bitmapCube. This makes it hard to see which buffers are the source and which are the target, or what the loop bound counts. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Right now GetFaceAsBitmap2D builds a Bitmap2D and computes num, which is MipMapLevels when the result has mipmaps and 1 otherwise. It then calls FillFrom once for each level up to that count. In the compression method, after any format conversion, it creates bitmapCube in targetFormat. It then fills list with this cube's mip buffers and list2 with the new cube's buffers, passes them to BitmapBlockCompression.BlockCompress, and returns bitmapCube. The only thing telling you which list is the source and which is the destination is their argument order, so a later edit could easily swap them.

I'll rename num to levelCount, list and list2 to sourceBuffers and targetBuffers, and bitmapCube to compressed. I'm not adding comments or wrapping the logic in a helper, because renaming is the smallest change that makes the roles clear. Everything else stays exactly as it is: the conditional level count, the constructor arguments including HasMipMaps and OriginalFormat, the order of the BlockCompress arguments, and the early return through ConvertTo. All of these are locals, so no caller or other file is affected. There is no new behaviour for a test to check. The existing tests for face extraction and block compression should pass unchanged, and if none exist, a round-trip comparison before and after the rename would be enough.